When a report is sent back for rework, the owner's notification mail goes out before the approvers are reset and before the status changes to StatusID_Dorabotka. The mail should only reflect a transition that actually happened, and it should be sent exactly once.

Today, when falseToDorabotka holds, this action calls SendMail_SendedToDorabotka first. It then runs restApprovers on RALDEVIK_ApproverCollection and calls ChangeStatus(StatusID_Dorabotka). The branch with no approvers also mails first and then changes status. Mail errors are swallowed, so they never block the transition. The reverse problem remains, though: if ChangeStatus fails or is refused, the owner has already been told the report went back. The approve action is being changed the same way, leaving mailing to the status action after the change goes through.

I could move the call after ChangeStatus, but that still ties mailing to this one action. Other routes into StatusID_Dorabotka would not send it, and once the status action mails too, the owner would get it twice. So I drop both calls here. I still need to confirm that the status action for StatusID_Dorabotka really sends this mail. I should also decide whether SendMail_SendedToDorabotka is now unused. A test should check that exactly one mail is sent, only after the status is StatusID_Dorabotka, in both branches, and that no mail goes out when the change fails.